The private helper in QrService that turns an image into bytes takes a callback, and every PNG, WebP, TIFF and ICO path writes its own lambda that calls a format-specific SaveAs method. It is noisy and repetitive, and each new output format means more boilerplate. The helper should take the encoder that describes the target format, so each call site just names its encoder. Generated bytes must stay exactly as they are now. PNG keeps the existing RgbaPng settings, WebP stays lossless, and TIFF keeps the default encoder settings.

Right now Encode takes an Image<Rgba32> and an Action<Image<Rgba32>, Stream>. It opens a MemoryStream, runs the callback, and returns the array. Four callers use it. The logo-composited PNG path and the ICO path each pass a lambda that calls SaveAsPng with RgbaPng. GenerateWebP passes one that calls SaveAsWebp with a lossless WebpEncoder. GenerateTiff passes one that calls SaveAsTiff with no encoder argument. Every lambda does the same thing: it picks an encoder and saves. The delegate adds nothing beyond that choice, and it makes each call site harder to read.

ImageSharp already has the right abstraction for this. IImageEncoder, from SixLabors.ImageSharp.Formats, represents "save in this format", and Image.Save(Stream, IImageEncoder) takes one. So I'll change Encode to take an IImageEncoder and call image.Save(stream, encoder). The callers then pass RgbaPng directly, or a new WebpEncoder with FileFormat set to Lossless, or a new TiffEncoder. That needs usings for SixLabors.ImageSharp.Formats and SixLabors.ImageSharp.Formats.Tiff. I could have kept the delegate and added encoder-based overloads next to it, but that would leave two ways to do the same thing. A single encoder parameter is simpler. I'll also widen the image parameter to the non-generic Image, because the encode step doesn't depend on the pixel type and every Image<Rgba32> still qualifies. I'll add a short doc comment to match the rest of the class.

The main risk is a quiet change in output. The PNG paths already pass RgbaPng, so they should behave the same. WebP already builds the same lossless encoder. TIFF is the one to check. SaveAsTiff with no encoder probably resolves the default TiffEncoder from the image configuration, and a freshly constructed TiffEncoder with default properties should give the same result. That is still worth confirming rather than assuming. Nothing outside this class calls Encode, since it is private, but QrService is a partial class, so other files of the class could also call it.

Tests should pin the bytes. For a fixed payload, ECC level, colors and logo settings, the PNG, WebP, TIFF and ICO outputs should match what the current code produces. At the very least, each output should decode back to the same dimensions and pixels. The WebP test should also confirm the output is still lossless, and the ICO test should confirm the embedded PNG still carries an alpha channel.